Two comparison loops in this data-model code cast each matched item to the type it already has, once as SMMResource and once as ScalarMachineStateCell. The casts are noise, and analyzers flag them. I want them cleaned up with no change in behaviour.

In both loops the foreach variable is already declared with a concrete type. One loop uses SMMResource and matches on SMMNodeId against the key. The other uses ScalarMachineStateCell and matches on MachineState against i. Casting the matched item to that same type again does nothing. The runtime already checked the type when the foreach converted each element, so assigning the item straight to newItem, orgItem, newM or orgM is the same operation. The loop logic stays as it is: the first match wins and the loop breaks, and the result goes to ReflectChanges.

I'm not rewriting the loops as FirstOrDefault or another LINQ form. The goal is only to remove noise, and a rewrite would widen the change. Null and no-match handling are untouched, because the variables keep whatever value they had before the loop. Nothing else needs to change. No new test is required. The existing comparison behaviour for matched and unmatched keys should simply still hold.